Some local names in the block-chip and cancel-tracking code say the wrong thing or nothing at all. The item the game reports as the blocker is held in a variable called `shield`, though it can be a weapon. The extra damage that gets through the guard is called `mitigated`, which is the opposite of what it holds. The animator field accessor is named just `A`. These names mislead anyone reading or tuning the chip logic. Rename them so they describe what they hold, and leave behaviour exactly as it is.

The guard postfix calls the game's blocker method through reflection. It puts the result in `shield` and reads its drop-prefab name to choose between TowerChip, the buckler value and ShieldChip. The comment beside it already says that weapons take ShieldChip, so the item is not always a shield. I'll rename it `blocker` to match the method it comes from. The name string and the "Tower"-before-"Buckler" order stay the same.

The value `(before - after) * chip` is the part of the blocked amount that is dealt anyway. Its inline comment says "damage still dealt through the guard", yet the variable is called `mitigated`. That reads as the amount removed, which is `before - after` itself. I'll call it `chipDamage`. The name also appears in the 0.01 early return, in the `(after + x) / after` scale factor and in the comment that explains it, so all of those get the new name together. The arithmetic does not change. The comment's example (100 before, 20 after, chip 0.05 giving 4 extra and a 24/20 factor) still holds. So does the fallback branch that restores `__state` and scales it by chip when almost nothing is left after the block.

In the anim-event patch, the field-ref for `m_animator` is called `A`, next to `Char` for `m_character`. I'll name it `Anim`. The local it feeds is already `anim`, but C# is case-sensitive and the field is static while the local is not, so the two don't clash. The only call site is in the `CustomFixedUpdate` patch, and it changes with the rename. I'll search the project for other uses of `A` and `mitigated` before renaming. These members are private to this class, so probably nothing else refers to them.

Nothing here should change runtime behaviour, so no new test is needed beyond the project still compiling. If chip-damage coverage exists, it should keep checking the same cases: 100 before with 20 after at chip 0.05 adds 4, and a fully blocked 100 gives back 5. The walk/run recording should still skip attacks, dodges, staggers, crouching, sitting, being attached and animator transitions.